Some UI tests assert internal details instead of what the player sees. One checks that a plain pad has no DualShock 4 extension. Another checks one exact Ukrainian translation string. These break when input plumbing or translation content changes, even if the game still works. The tests should check observable behaviour only.

In the controller test I already check that the renderer's sprite is null and that the DualShock's light colour is red before looping over pad, dualShock and null. The extra check that `pad.GetExtension<DualShock4Extension>()` returns null tests how the input layer attaches extensions, not anything the UI does, so it adds brittleness without coverage. In the language test, checking that `GetTextByKey("donuts")` equals one specific Ukrainian word ties the test to the contents of the localization table. Any wording fix would fail it. The check that `Localization` becomes "Ukrainian" after choosing the language is the behaviour I care about, so that one stays.

I'm dropping both assertions rather than rewriting them. The remaining checks already pin down the visible outcome. The other suites get the same treatment: implementation-detail asserts give way to behaviour such as time scale being restored or the player moving, landing and jumping.